Some local variable names in the updater code are cryptic or reused in confusing ways. In the failed-version check, `j` holds raw JSON text. In the warm-up routine, the serializer is called `oj`. Elsewhere there are `ms2` and `akl`. This makes the code harder to read and review. The names should be made clear and consistent, with no change in behaviour.

In the routine that checks the failed-version file, `j` holds the text read from FailedFile, and a fresh JavaScriptSerializer then deserializes it. In the warm-up routine, the single JavaScriptSerializer is named `oj`, and it is reused on each of the two tries to parse version.json and launcher/warm.json. The two names don't match each other. In the first routine `j` also means "the JSON string", which reads as if it were a serializer. I want `j` to mean the serializer everywhere and the raw text to be called `text`. So I rename the string in the failed-file check to `text` and rename `oj` to `j` in the warm-up loop. The control flow stays exactly as it is: the `build == null` loop bound, the early returns on a malformed `published` or `w`, and the 5000 and 6000 timeouts to Get.

The same cleanup applies in the other file. `ms2` in the bounded download reader becomes `body`. `akl`, `aklOld` and `aklBad` in the install and rollback code become `launcherDir`, `launcherDirOld` and `launcherDirBad`. All of this is purely local renaming. The main risk is shadowing or collision: I should confirm that no `text` or `j` is already in scope in those methods. No new test is needed. The existing tests for the failed-version check and for warm-up handling a mismatched build should pass unchanged.